The news-page test closes the web view by calling the popup's click handler directly, not by tapping the close button as a player would. That skips the real input path, so a broken or covered button would go unnoticed. The test should close the page with a real tap.

Right now the test looks up "WebViewPopup(Clone)", takes its WebViewPopup component and calls PressCall_Click("Button_Close"). That reaches the handler without going through touch input at all. The button could be hidden, covered by another widget or unwired, and the test would still pass. The other UI tests are moving to Start.Program.Tap on the named object, for the serial-code and help pages' Button_Close, the raid TP button and the quest start button. I want this one to match them, so the tap goes through the same route a player's finger does.

The following MyPageRun.Until(() => false, 3) already runs a few frames, which gives the tap time to be handled before the banner tap. The find-by-name step goes away, but I need to check that Button_Close is unique in the scene at that point.

What the test has to prove is that the news popup really closes from a real tap. After that the scratch banner tap can reach its target and open the gacha tab.